CollectAllGroups numbers the first group -1 instead of 0. Groups should be numbered from zero upward. Any caller that treats the index as a zero-based position is off by one, and the generated code may end up pointing at the wrong group.

CollectAllGroups walks each root in _context.VisualElemList and then that root's subgroups depth first from a stack. It pairs each group with a running groupIndex. The counter starts at -2, with a note that the next value "will become base element". The counter is probably incremented before it is paired with a group, so the first group gets -1, as the current comment says. The order of groups is fine. Only the starting offset is wrong.

The smallest fix is to start the counter one higher, at -1, and leave the increment and traversal alone. That way the first group gets 0 and every later group follows in order. The other option is adding 1 at each yield or in each caller, but that spreads the offset around the code. I also need to update the comment so it says 0. The numbering stays deterministic as long as VisualElemList is unchanged, and an empty list still yields nothing. I still need to check the callers for any code that currently makes up for the -1 start. A test should check that the first tuple's index is 0, that the indices run in sequence with no gaps, and that two calls give the same pairings.